In the stock profile popup's chart code, the two step variables for the vertical axis notches have misleading names. The pixel step is called an x value and the value step a y value, though both belong to the y axis. Rename them so the loop reads correctly and later edits don't mix them up.

The loop that places five measure notches uses `xtarget` for `chartH / 4.0` and `ytarget` for `yrange / 4`. `xtarget` is added to `ypos`, a vertical pixel position. `ytarget` is added to `lowbound`, the value printed at each notch. So the name that says x holds a y-axis pixel step, and the name that says y holds a value step. Both are also called "target" when they are really increments. The comment above already describes the two quantities as "55 px and a quarter of yrange in value".

I'll rename them to `ystep` and `measurestep`, matching `placeMeasure`, and leave the arithmetic alone. Behaviour does not change: the same five calls, same offsets from `originY`, same values from `lowbound`. The variables are local to this block, so nothing else needs updating. Any existing check on notch positions and labels should still pass unchanged.